Found files lose their real casing: a found item's path and display value are stored lower-cased, so results show wrong-case paths and later steps act on a path that differs from the file on disk. That matters on case-sensitive volumes and makes reports misleading. Found files should keep their own path case throughout. Matching a found item to a Chrome or Opera add-on folder must still work whatever the case of either path.

At present Value_1 on a found item is lower-cased when set. The browser cleaner relies on that. To decide which Chrome or Opera add-on a found item belongs to, it first compares o.Path with Value_1 case-insensitively. It then checks whether Value_1 starts with o.Path.ToLower() plus the directory separator. That prefix test is a culture-sensitive, case-sensitive StartsWith, and it only works because Value_1 is already lower-case. Once Value_1 keeps its real case, a file inside an add-on folder with mixed-case segments would stop matching, and the add-on would never be marked Infected.

I could lower-case both sides inside the lambda, but the simpler fix is to keep o.Path as it is and pass StringComparison.OrdinalIgnoreCase to StartsWith, matching the Equals check next to it. The ToLower call on o.Path then goes away, and the IsNullOrEmpty guard stays. Value_1 can probably still be null or empty for some item types. The equality check handles null, but StartsWith on a null Value_1 would throw, just as it does today, so nothing gets worse here. A test should cover two cases. First, an item whose Value_1 has mixed case under a lower-case add-on path, and the reverse, must both mark the add-on Infected. Second, a sibling folder that only shares the prefix, such as "ext" against "ext2", must not match, because the separator is still part of the prefix.